The blog browser tab loops are hard to read. They wrap `DocList.TabPages` in extra parentheses, and the article-update path casts both sides to `object` before comparing. The aim is to state these checks plainly, along with similar redundant casts elsewhere in the client, so the code is easier to maintain. Tab selection on a tree click and per-blog article refresh must behave exactly as they do now.

Today the tree's left-click handler walks `DocList.TabPages`, checks whether each page's `Control` is a `BlogBrowser` through doubly parenthesised indexing, and selects the tab whose browser's `Blog` matches `BlogTree.BlogFromNode(nodHover)`. `__UpdateArticle` does the same type check. It then matches `b.Blog` against `art.OwnerBlog`, with both sides of both comparisons cast to `object`, and swallows any failure so one browser cannot stop the others. The parentheses add nothing, so I can drop them. The `object` casts are different: they force reference comparison. If `Blog` overloads `==`, writing `b.Blog == art.OwnerBlog` would switch to that overload, so I still need to check the `Blog` type before I rely on the simpler form. For `Type`, comparing against `typeof(BlogBrowser)` should keep its current meaning. I am not switching to an `is` check, because that would also match subclasses and widen the behaviour.

The same tidy-up fits the other spots I'm touching. These are the tab-page cast in the loading check, the `object` casts passed to `Clipboard.SetDataObject`, the nested parentheses around the `XmlDocument` cast, and the `GAR_x` and `GAR_i` counters in `GetArticleRow`, which are written but never read. Tests should pin down three things. A click brings forward the matching tab. A drop node still switches that browser to the drop view. Publishing an article refreshes rows only in browsers showing its owner blog.